The shared aiming helper in the base test class takes a tolerance argument that only the shooting tests override. Shooting needs to settle each axis on its own to a tighter margin. General aiming should keep one fixed margin instead of a knob that callers can change.

Today AimAt makes up to 10 one-finger swipes. Each time it works out the yaw and pitch still needed and turns them into a swipe from (300, 300). It scales the distance by the frame time, the field of view and the "SniperCameraSense" preference. It stops once the combined length of the turn falls below the tolerance argument, which defaults to 0.01. The only caller that passes a value is Shoot, with 0.005. A combined-length check is also not what a shot wants. I want yaw and pitch each within 0.005 before the fire button is tapped.

So Shoot gets its own loop in its own file. It checks each axis separately, drives the touches itself through a small local helper, and breaks to fire instead of returning. Once that is done the tolerance parameter serves nobody, so I drop it and fix AimAt's threshold at 0.01. That keeps the default behaviour the same. I still need to search for any other caller that passes a second argument, because it would stop compiling. Tests should still show that ordinary aiming settles at 0.01 and that shots land on their targets.